The Fora Bluetooth test that scans with no device in range blocks the test thread for up to 20 seconds and then fails. The scan's completion never gets a chance to run while the test sits waiting. It should pass promptly when the scan ends with nothing found.

The test starts DroidHost, builds a ForaBluetoothDeviceManager and sets a ManualResetEventSlim when DiscoveryStatusChanged reports that discovery has stopped. It then calls enable() and blocks on finished.Wait for 20 seconds. The scan's awaits resume on the UI thread, and that thread is the test thread itself. A blocking Wait starves the queue, so the continuation that clears discovering never runs. The event is never set, and the test times out.

Pumping by hand or moving the wait to another thread are both possible. The host already exposes a WaitFor that runs its queue while it polls a condition, so I will keep the app that DroidHost.Start() returns and wait with WaitFor(() => finished.IsSet, 20000). The 20-second limit stays the same. A short comment will explain why a plain Wait cannot work here. The test still pins down two things: discovery finishes, and NearbyDevices() comes back empty.